The geography picker misbehaves in several ways. When two places share a name, for example the same town name in different countries, the list shows the wrong label for one of them because both entries get the same id. Restoring a saved selection crashes when the saved city has no known region. And when the user picks a region or a city, the control records a different one: the first region of the current country, or the first city of that region. The picker should list, restore and record exactly the place the user chose.

When no country filter applies, the list is built from the names in `_cities.Values` only. The names are sorted, and each id is found again with `_cities.First(q => q.Value.Key == itm)`. If two cities share a name, that lookup returns the same id for both, so the "name (country)" label and the stored id are wrong for one of them. The ids already exist in the dictionary, so I keep whole `KeyValuePair<int, KeyValuePair<string,string>>` entries, sort them by `Value.Key` with `String.Compare`, and take `itm.Key` directly. The empty-name check now reads `itm.Value.Key`. The special territory and the region-label branch that depend on `idCont` stay as they are.

On restore, the branch that is not the special territory reads `_citiesRegions[_selectedCity.Key]` without checking it. That indexer throws if the city has no region entry. I turn the bare `else` into `else if (_citiesRegions.ContainsKey(...))`, so such a city is simply not preselected through the labelled path. What the combo shows in that case probably needs a look.

In the change handler, `_selectedRegion` is taken from the first region whose mapping matches the selected country, and `_selectedCity` from the first city mapped to the selected region. Neither one uses `changed`, so the user's actual choice is thrown away. I look both up by value against `changed`, the same way `_selectedCountry` is already found. A test should cover two cities with the same name in different countries, checking that each gets its own id and label. It should check that restoring a city with no region entry does not throw. And picking a specific region or city should record that same item, not the first one in its parent.